When the printer does not answer the bidirectional query at first, and the user then presses refresh and the printer responds, the chosen paper type (for example plain paper) must survive. Pressing OK should still save that paper type instead of failing or losing it.

In the constraint handler for paper source and paper type, the media-type update runs when m_currentLoadedPaperOption is non-null, reports IsBidiAvailable, and m_paperTypeOptionName is not "AutoSelect". It then loops over PaperSourceInformation. Unlike the input-source check, nothing tests that list for null. The comment next to it even says the loop assumes the list is set whenever Bidi is available. That assumption probably breaks when a refresh makes Bidi available before the paper source data has arrived. The handler then probably throws, or else leaves the paper type in a bad state.

The fix is to add a PaperSourceInformation null check to the same guard, as the input-source check already does, and to drop the comment about the assumption. Forcing the list to be filled earlier would mean changing the Bidi loading order, which is a larger change. The test should use plain paper with bidi.xml held back at startup. It then brings the file back, runs RefreshBidiCommand, and waits for PaperSourceList. Finally it checks that the saved PageMediaType is still "Plainpaper".